The scoring and domain code is full of bare numbers and names that don't follow our conventions. The redoubled branch of the score calculator writes a literal 2 for the redouble multiplier, even though the trick value beside it already uses the named factor. A local called `contracts` actually holds the contract level. A parameter is spelled `TotaltrickPoints`. Similar literals appear for pair directions, board-group indices and honour points. Please tidy this so the code reads consistently and one value can't silently drift from another. No score or behaviour should change.

The undoubled path of the scoring code casts `_contract.Level` into a local named `contracts`. It multiplies that by the per-denomination trick value and hands the result to `GetTrickRenumerationWithBonus`, together with the overtrick points. The name suggests a count of contracts, but the value is the bid level. The doubled and redoubled paths already call the same quantity `contractLevel`, so I want the undoubled path to use that name too. `GetTrickRenumerationWithBonus` takes a second parameter spelled `TotaltrickPoints`. That is PascalCase with odd casing, unlike every other parameter, so it becomes `totalTrickPoints`. Its one use in the bonus sum changes with it.

The more meaningful problem is in the redoubled switch. Each case builds `trickRenumeration` as `RedoubledFactor * DoubledFactor * contractLevel * <trick value>`. The total passed alongside it then uses a bare `2 * DoubledBonus` and `CalculateDoubledOvertricks(2 * overTricks)`. The 2 is the same redouble multiplier, just written as a literal. Anyone reading it has to guess whether it means "redoubled" or something else, and the two could diverge if someone ever edited one. I'll replace those literals with `RedoubledFactor` in all five denomination cases. This only preserves behaviour if `RedoubledFactor` really is 2. The comment's example points that way: 1C redoubled making gives 80 contracted points, and 4 × 20 needs both factors to be 2, with the 100 insult being twice a 50 doubled bonus. Still, I'll check the constant's definition rather than trust the arithmetic.

I considered adding a separate "redoubled insult" constant instead of multiplying `DoubledBonus`. That would add a second source of truth for a value that is by definition a multiple of the doubled one. Reusing the existing factor keeps the relationship explicit. The overtrick call is similar. Passing `RedoubledFactor * overTricks` into `CalculateDoubledOvertricks` expresses "redoubled overtricks are worth twice doubled ones", which is what the literal was standing in for.

The same cleanup runs through the rest of the library. The direction description check compares `PlayerDirection` against 0, which should be the enum's `NotSet` member. The pair-removal code writes 0 into `North` and `East`, which should be the existing no-pair constant. The board-group setup builds the triple index from `26 + 26 + i` while the line two above it uses `_alphabetCount`, so it should use `_alphabetCount` twice. The honour-point dictionary hardcodes 4, 3, 2, 1, 0, and should read the HCP values from the hand-record type. Each of these swaps a literal for a name that already exists. That relies on `PlayerDirection.NotSet` being 0 and the constants holding the same numbers, which I'll confirm.

There are a few edge cases to keep in mind. The no-trump redoubled case adds `NoTrumpAddition * RedoubledFactor * DoubledFactor` into the trick value. That stays as is and only its total argument changes. The undoubled no-trump case still adds `NoTrumpAddition` once to each argument, and that is untouched apart from the rename. The game-threshold decision in `GetTrickRenumerationWithBonus` keys off the contracted points, not the total, so the rename there has no effect on which base is chosen.

Tests should pin the existing numbers so any mismatch in a constant shows up immediately. I'd cover 1C redoubled making exactly, non-vulnerable, at 230. I'd add a redoubled contract with overtricks in each denomination, both vulnerable and not. I'd add the no-trump game example from the comment that totals 400. Honour-point counting on a known hand and the board-group labels at the triple range are worth a quick assertion as well.